The MainForm reminder and customer-movement code carries member names with numeric prefixes such as b503ReminderBadge, B503RefreshReminderBadge, ShowB503ReminderList, B504EditSelectedMovement and B505Guard. The prefixes say nothing about what the members do, which makes the partial class hard to read and search. The members should be renamed to descriptive names, with no change in behaviour.

The periodic check method in this partial already reads clearly apart from its names. It returns early if the form is disposed, disabled, already showing a reminder, or not the active form. It then checks the CARİ permission, refreshes the badge count and requires the dashboard to be visible. Next it honours the dismissed-day and next-popup gates and tries to open the list automatically. On failure it falls back to a 15-minute retry and the "Ödemeler (!)" badge text. All of that logic stays as is. Only the b503/B503 names change: the fields become reminderOpen, reminderNextPopup, reminderDismissedDay and reminderBadge, and the methods become RefreshReminderBadge and ShowReminderList. The comment that names the next-popup field needs the new name too. The alternative is a single wrapper class for the reminder state. That would be a bigger structural change than a naming cleanup calls for.

The rename has to be applied consistently across every partial of MainForm. That includes the field declarations, the timer setup that calls into the periodic check, and the reminder list dialog. It also covers the related B504 movement methods, the B505Guard SQL constant and the DebtReminders helper. The tests call members by string through reflection (Ui.Call and Ui.Field), so those strings must change in step. Otherwise the tests fail at runtime, not at compile time. The reminder badge test is the one to rerun: it should still count distinct customers, show "🔔 Ödemeler (1)" and list the overdue row.